When two wrapped (bomb) chips are swapped, the blast is supposed to clear the whole 5x5 square around its centre. At present some cells in that square are struck twice and others are never struck, so the combo leaves a lopsided hole. Each of the 24 cells around the centre should be cleared exactly once, matching what players expect from a wrapped-plus-wrapped combo.

ClearBombAreaCombo clears the square with a fixed run of TryClearSlot calls, each giving a cell and a swipe direction. Its own summary admits that (col-2,row-2), (col-2,row+1) and (col-1,row+2) are hit twice, and the tail of the run confirms it: it repeats (col-1,row+2) with Horizontal after the Vertical call just above it. A second hit calls Break again on a cell that was already cleared. The same number of calls spent on duplicates means cells are missing. From the pattern of the other calls, these are probably (col+2,row-1), (col-1,row-2) and (col+1,row-2), but that needs checking against the full body. The cure is to rewrite those final four calls so that they cover the cells the rest of the run leaves out, rather than piling on a guard against double visits. The call for (col-2,row-1) stays but switches to Horizontal, so it matches its mirror (col+2,row-1). The row-2 cells get Vertical, like those at row+2. That direction matters because TryToAddSpecialChip keeps the first direction it is given for a special chip. Cells off the board still go through TryClearSlot, so edge blasts behave as before.

The summary should then say each cell of the 5x5 square except the centre is cleared once. A test should swap two wrapped chips (3,3) and (4,3) with the blast centred on (4,3) and assert that every cell in the square is cleared.